The component accessors on BrateNixBehaviour (Animator, MeshRenderer, CanvasGroup, Image, RectTransform) each keep a private backing field and a lazy-lookup block. That is a lot of boilerplate and extra per-instance state just to wrap a component lookup. It also makes these accessors behave differently from the neighbouring Transform accessor, which simply returns the live value. Each accessor should return whatever component of that type is on the GameObject at the moment it is read, with no stored state of its own. The class should be shorter and easier to reason about.

Right now each of the five accessors checks a private field such as mAnimator or mImage. If the field is null it calls GetComponent and stores the result, then returns the field. That means a private region of five fields plus five near-identical getter bodies. Keeping that state in sync is left to Unity's overloaded null comparison. I would rather each accessor simply ask the GameObject every time, the way Transform already returns transform. Then there is no hidden per-instance cache to think about when components are added or removed at runtime, and the class gets much shorter.

Another option is to fill all five fields once in Awake. I am not doing that because it still keeps the fields, and it adds an ordering concern: a component added after Awake would never be seen. Expression-style getters that call GetComponent directly are the least code and always reflect the current state. The behaviour when a component is missing does not change: GetComponent returns null, and so did the lazy path. The doc comments need updating too, since they currently promise a lookup "on first use" and that will no longer be true.

The trade-off is that each property read now does a GetComponent call. Callers that read these accessors repeatedly, especially inside per-frame methods, probably ought to grab the reference once into a local or their own field. I still need to look at the subclasses and other users of BrateNixBehaviour for that pattern and adjust them where it matters. A test should check three things. First, each accessor returns the component actually attached to the GameObject. Second, it returns null when that component type is absent. Third, after a component is added at runtime, the accessor sees it on the next read without any reset.